The user-data migrate request puts the source and destination user IDs into the URL path with form-style escaping. An ID with a space, or with characters that escape differently in a path, can reach the server changed, so migration fails or targets the wrong user. Path segments need proper escaping.

Right now the migrate call builds its POST URL from userDataEndpoint, the escaped sourceUserId, "migrate" and the escaped destinationUserId. Both IDs go through UnityWebRequest.EscapeURL. That helper does form-style encoding, which turns a space into '+', for example. Inside a path, '+' is a literal plus, so the server probably gets an ID that differs from the one the client sent. I'll switch both segments to Uri.EscapeDataString, which does RFC-style data escaping: a space becomes %20, and reserved characters such as '/' are percent-encoded. I'm not hand-rolling a replacement of '+' after EscapeURL, because that would miss the other differences between the two schemes.

With that done, nothing in this file depends on UnityEngine.Networking any more, so its using goes. I still need to check that System is imported for Uri, and that no other call in the file uses Networking types by their short name. The request object from RequestBuilder is held in a var, so its type needs no import. A test should cover IDs with a space, '+', '/', and non-ASCII characters, and assert that the request URL holds the percent-encoded forms, with %20 and not '+'.